When the bonus screen offers "Looking Good" armour and the player takes it, the bonus armour replaces the player's own armour outright. The shop then shows the bonus suit as equipped, and the save keeps it after the wave. What should happen is that the bonus armour is worn for that one wave and shown on the game menu, while the player's own armour stays equipped in the shop and in the save. Separately, the options' mute and volume settings are lost between runs and should come back on the next start. Both need tests.

The armour problem is in PlayerDataFacade. setArmourOverride writes straight into currentArmour, and getArmourOverride always returns NO_OVERRIDE_KEY. So taking a bonus armour does not create an override at all. It overwrites the owned armour, which the shop reads and the save stores. The weapon pair has the same flaw: setWeaponOverride writes currentWeaponOne. The fix is to keep armourOverride and weaponOverride apart from the owned fields and return them from the getters. getPlayer does not yet choose the override weapon when one is set, and the armour side probably needs the same choice wherever the suit instance is picked. I still need to check where the game menu's HD model is chosen.

An easier fix would be to restore currentArmour after the wave ends. I am not taking that route. It leaves a window in which a save or a trip to the shop sees the bonus suit as owned, and that is exactly the bug reported. Keeping the override in its own field means the owned value is never touched. The getters already exist and are shaped for a separate field, so callers should not need to change.

The audio problem is that SaveDataFacade only walks the children of the persistent root, and AudioFacade's settings are not among them. Moving the audio node under that root would change the brain config's layout. Instead I will build a list of branches: the persistent root's children, plus the node named by an "audioSettings" config entry. LoadAll and SaveAll will both iterate that list, so audio gets its own PlayerPrefs key and goes through the same encrypted handler as the other branches.

For the tests in ProgressTests, the armour test boots into a fresh folder and waits for IntroMenu. It calls upgradeIncentive twice, because the bonus screen upgrades after each wait and two passes reach a level-2 armour the player does not own. Then it plays the City wave 1. It checks that the screen shows "Looking Good" and records IncentiveName. After tapping the bonus button and continuing, PlayerController's object should be named after that armour plus "(Clone)". After pausing back to the menu, the game menu should hold the armour's "_HD(Clone)" model. The shop should still show "Standard Suit" as equipped. After saving and rebooting, currentArmour should be "Armour_05", and there should be no errors. That sequence pins down all three places the bug showed: in the wave, on the menu, and in the save.

The audio test sets mute, music to 0.8 and sfx to 0.2, saves, and reboots. It asserts mute is still on, sfx reads 0.2, and music reads 0.8 times AudioFacade.MUSIC_MASTER_MODIFIER. The music value comes back scaled by that modifier on the round trip, and the test records this as the current behaviour rather than trying to fix it here. The floats are compared to 4 places.

Two small helpers keep the tests readable. shown() wraps GUILayoutFacade's DescribeScreen. until() runs up to 1000 frames while a condition is false and then asserts the condition, so a hang fails clearly instead of looping forever. The waits matter because the flow and the building screen's continue button arrive a few frames late, and the shop needs 20 frames to lay out. Alongside this, the customise screen's locked button should open the pack pages, P_ARMOUR_PACK_ONE or P_WEAPON_PACK_ONE, instead of the old upgrade pages, and MenuTests should cover that.